Reading an entity under a custom name and a custom extension does not work. If I write a Person as "ann" with extension "json", the file "ann.json" is on disk, but reading it back with the same name and extension does not find it. Lookup has to honour the extension the caller passes, so that every name/extension pair that can be written can also be read back.

Both the sync and async read paths build a default FileInfo from the type name plus ".ajson". When FileName is set, they test whether the full name plus FileInfo.Extension exists, and that extension is always ".ajson". With a caller-supplied FileExtension such as "json", the test looks for "ann.ajson", misses "ann.json", and drops into the else branch. That branch treats FileName plus ".ajson" as a folder and combines it with the default type-named file, so the read goes to a path that does not exist.

The fix is in the existence test. It should use "." plus FileExtension when one is given and fall back to FileInfo.Extension otherwise, so calls without an extension behave as before. The same edit goes into both blocks so the two paths stay the same. The assignment inside the true branch still appends FileInfo.Extension, so I need to check whether later code swaps in FileExtension. If not, that line needs the same treatment. A test should write under the default name, under a plain name, and under a name with "json", then read each one back, sync or async, and the last one both ways.